The cancellation helper has a misspelled private setup method, InstaceObj, that both constructors call. Split also assigns its result to a temporary only to return it. Tidy both so the code reads cleanly and matches the naming used elsewhere, with no change in behaviour.

CancelarHelperTxt has two constructors, one taking a text path and one taking a list of rows. Both end by calling a private method named InstaceObj, which creates the CFeCanc object and its infCFe. The name is a typo for InstanceObj. Because the method is private, renaming it only touches its declaration and those two call sites in this class. I rename it rather than add a correctly named wrapper, since nothing outside the class can depend on it. Split breaks the row on '|' into a local retorno and then returns it. Returning the expression directly is equivalent and reads better.

This fits a wider cleanup in the namespace, such as dropping redundant ToString calls on strings. Nothing here changes behaviour, so no new test is needed. Existing parsing of cancellation rows should still pass, and a quick check that both constructors still produce an initialised oCanc.infCFe is enough.